Across the T8200 and Tx9100 tier code, reads from the database provider are wrapped in redundant `(int)` casts. The value is already an `int`: for example, `mptNetworkId` is passed as `(int)(mptNetworkId)`, and the result of `get_ValueLong` is cast to `(int)` before being assigned to an `int`. This clutter hides what the code does. A reader could also wrongly think a narrowing conversion is happening. Remove these no-op casts so the field reads in the LA/LZ, home-zone and related validation paths state their intent plainly. Behaviour must stay exactly the same.

In this file, the validation code reads `DSDBM_CURRENT_MPT_NETWORK_ID` through `get_ValueLong()` and stores it in `int mptNetworkId`. It then passes that id into later `get_ValueLong` calls as `(int)(mptNetworkId)`. In the acquisition path, it assigns `(int)(provider.Items[...].Fields["DSDBM_MPT_LA"].get_ValueLong(mptNetworkId))` to an `int lA`, and does the same for `lZ`. The code already assigns `get_ValueLong()` results directly to `int` locals without a cast, so the method must return something implicitly convertible to `int`. The extra casts on the record argument and on the result are therefore identity conversions. They probably date from an older interop signature and now add noise only.

I want to strip only the casts that convert an `int` to `int`. I am deliberately keeping the `(int)dsdbm_items_main.DSDBM_ITEM_...` casts. Those turn an enum into the item index, and dropping them would not compile if the indexer takes `int`. In the other files, `presetItemNumber[i]` loses its cast, which only works if that array already holds ints. I should confirm its declared type before relying on that. Enum-to-int casts such as `(int)dsdbm_apcoDynamicRegrouping...` must also stay. The `(int)0` and `(int)(channelRecord)` arguments to `set_ValueLong` are plain no-ops and can go.

Some edge cases need care. If any overload of `get_ValueLong` actually returns `long`, removing the cast in front of it would be a compile error, not a silent behaviour change, so the compiler will catch it. In the Tx9100 `Contains` call, the nested `(int)((int)... + 1)` collapses to the bare expression. Whether that still compiles depends on the element type of `systemListRecords` and on what `get_ValueLong` returns. In the LINQ projection, `huntThresholdValue` loses its cast, so it takes whatever type `get_ValueLong` yields. That should still be `int` given how the same call's result is assigned elsewhere, but the downstream multiple-of-5 and upper-limit query should be re-checked to see that it still type-checks. I am not touching the surrounding logic, such as the `currentHomeZone > maximum` comparison or `GetMaxValue`.

The same pattern appears in other T8200 and Tx9100 files, including the selcall preset copy, the FCC dedicated-emergency check, the GTC tone count, and the head/torso startup mapping. I am cleaning those up together so the codebase is consistent. A build of every tier project is the main check. Beyond that, existing tests for LA/LZ validation, home-zone clamping and the startup-setting remap should still pass unchanged. A focused test could confirm that the LA and LZ values read for the current MPT network are identical before and after.